Cancelling a VIN correction from the cancel grid doesn't work. When a user picks a corrected vehicle there, the vehicle page should show that vehicle with its new VIN. Pressing Cancel should then back the correction out of the supplement. Today the page doesn't show the corrected vehicle, so a VIN correction can't be undone before the supplement is finished.

In VehicleController the function name in VehicleDetailsVM.IrpFunction picks the supplement. The inquiry functions fetch the requested SUPPNO through fetchVehicleSupplementDetails. Error correction takes the highest supplement number. Everything else takes the highest supplement that is not open. A vehicle whose VIN was just corrected exists only on the open supplement, so the cancel page probably reaches the "not open" branch and finds the old vehicle or nothing. I'll add DisplayPage.vehicleMaintenanceFunctionView to the list that uses the requested SUPPNO, and reword the comment to say why. I'm assuming the cancel page runs under that function name; I need to confirm that. I also need to check whether other pages use that name and would now switch branches. A new function name might be narrower, but the cancel flow already passes that name, so I'm reusing it.

Two other pieces have to change with this. The redirect has to send VehicleId and SeqNo, the names VinCorrectiondVehSelectionView reads. The dispatcher has to route VinCorrectionCancelVehicle to HandleVinCorrectionVehSelectionView. The test should correct a VIN, pick the row from the cancel grid, and see the new VIN on the page. It should then press Cancel and check that the supplement's VCF and VCT rows are gone.